The scene transition service keeps state that nothing consults: a scene-set-up flag, the last transition ID, and a source-scene field in the transition metadata. I want it trimmed to what is actually used, so the service is easier to read and has no misleading, stale state.

Right now TransitionToScene clears isSceneSetUp, records the target in lastTransition, builds lastSceneData, logs and raises onTransition. MarkSceneAsSetUp stores the flag and logs. SceneTransitionMetadata also has a fromScene field alongside justLoadedSave. My understanding is that none of isSceneSetUp, lastTransition or fromScene is read anywhere, so each one adds state that has to be kept right without doing anything. I will remove all three and their assignments. I will keep lastSceneData, the onTransition event and the logging, because other code probably depends on them.

Before deleting, I still need to search the whole project for readers of these members. Any place that sets fromScene when building the metadata, or that reads the two properties, has to be updated too. That is probably where the other changed files come in. MarkSceneAsSetUp keeps its signature and still returns a completed task, so its callers are unaffected. There is no new behaviour to test. The checks are that the project compiles and that a transition still raises onTransition with the new SceneData.